The event factory tests declare their own small classes that implement IIntCompanyPreferences and IAccount. The business-layer entity stubs and the projection interfaces are being filled out into real members, so these hand-written doubles are out of step with the real types. They would also need upkeep every time an interface grows. The tests should build their inputs the way the rest of the processor tests do: a real Account entity and a preferences instance produced for the interface. The assertions about account and company-preferences event details must stay exactly as they are.

Today the test class has two private nested doubles. Preferences implements IIntCompanyPreferences with only LockPeriods and LockDate. TestAccount implements IAccount with Id, AccountName, Identifier, AccountType, SubType, IsVisible and LastReconcileDate. AccountEventCarriesTheAccount builds a TestAccount. CompanyPreferencesEventGivesTheLockDateOnlyWhenLocking builds Preferences objects, one with LockPeriods = true and one that sets only LockDate.

These doubles only compile while the interfaces expose nothing beyond those members. With the business-layer Account now a full class and other interfaces gaining members, hand-rolled implementations are brittle. If IIntCompanyPreferences carries more members than the two implemented, the nested class stops compiling, so I probably should not keep extending it. The new OperationVisitorTests already uses ARLiveDynamicType<T>.NewInstance() to make interface instances and uses the concrete Account from VALNEVIK.Huxley.BusinessLayer.Entities. Following that pattern keeps the test suite consistent.

For the account I can use new Account { ... } directly. It is a plain class with settable Id, AccountName, Identifier, AccountType, SubType and IsVisible. For preferences I will write a small static helper, Preferences(bool lockPeriods, DateTime? lockDate). It creates ARLiveDynamicType<IIntCompanyPreferences>.NewInstance() and sets both properties through dynamic, which avoids reflection plumbing. I could reuse a generic Make<T> like the one in OperationVisitorTests, but that lives privately in another class. For two properties, a dedicated helper with explicit parameters reads more clearly at the call sites. This needs using directives for VALNEVIK.ARLive.Dynamic and VALNEVIK.Huxley.BusinessLayer.Entities.

One subtlety: the second preferences case used an object initializer that left LockPeriods at its default. With the helper I pass false explicitly, so the meaning stays the same and is now visible in the test. I should still check that the dynamic instance accepts a null LockDate and a boolean LockPeriods without conversion trouble; this case passes a non-null date, so it will not exercise null. The null-argument case still passes null straight to the factory and expects ArgumentNullException, with no helper involved.

The tests should keep pinning down the same behaviour. The account event should carry type, TriggeredByArl, a partition key equal to the company file id, and the payload fields (action "Update", id 7, name, identifier, "Asset", "Bank", visible). The preferences event should expose LockPeriodPriorTo only when LockPeriods is true, and null otherwise even when a date is present. The factory should still reject null preferences. None of the assertions change; only how the inputs are built.